The interface tests can't feed motion-capture poses through the scripted input player the way other input is fed. Instead the menu test grabs the `DiegeticMenuRigidBodyController` directly and calls it between frame steps. Mocap input should be scriptable like every other input, so tests exercise it the way a real client would.

Right now the test looks up the `DiegeticMenuRigidBodyController` through `Session.Get` and calls `SetMenuTransformFromMocap` itself. It does this twice, each time running "frames 1". That works, but it skips the script player that drives every other input, and it is tied to one named object. I want a player command that takes a rigid-body name, a position, and a rotation given as x y z w. It should apply the pose to every `DiegeticMenuRigidBodyController` whose `rbName` matches, then advance one frame. That matches how the old loop followed each pose with a frame step.

Euler(0,180,0) in x y z w is 0 1 0 0, so the test's two commands can send exactly the pose the old code sent. The existing assertions on the tilted forward and up vectors then still pin the result. Bad float input or missing arguments will probably throw, which is fine for test scripts. If no body matches the name, the command only advances a frame.